Template code written against another build's data model (the "setter 4" templates) fails to compile against our table interfaces. It sets properties on dimensioning table items that our interfaces lack. Those templates need to build and run here without rewriting them.

The dimensioning table-item interface exposes BaseShapeSizeGuid, Identifier and ConcreteDimensioningData. The templates instead set a ManualPointId and a Name, plus three more values: a "show only first valid dimension" flag and two nullable Key16 significance values. None of these exist here, so the template code cannot compile. ManualPointId and Name are really just the other build's names for BaseShapeSizeGuid and Identifier. I'll declare them on the interface, and implementations will forward them to those existing properties, so nothing is stored twice and reads stay consistent. The flag and the two significance values have no counterpart, so they only need to keep whatever is set.

The same kind of gap shows up on grading points, concrete dimensioning data and shape data, so those interfaces and their implementations need matching members too. Here Name is a string, because Identifier is a string. On grading points, by contrast, Name maps to a Key16 Key. A test should check that setting ManualPointId or Name round-trips through BaseShapeSizeGuid and Identifier in both directions. It should also check that the plain members keep their values, including null for the significance values.